Some names in this class are inconsistent or misleading, which makes the concurrency-sensitive code harder to read. The package-loaded flag lacks the underscore prefix used by the other private fields. The list of documents that stop being tracked has an unclear "Dill" fragment in its name. In the document-closed handler, a local called `tracked` sits next to `isTracked` even though it really means the buffer was registered. That pairing invites confusion about which flag means what. Please give these clear names that match the class's conventions, with no change in behavior.

The class mostly names private fields with a leading underscore: `_registeredDocuments`, `_languageClient`, `_useSemanticPredictionAnalyzer`. The exception is `isPackageLoaded`, which `ForcePackageLoadAsync` reads as an early-return guard and sets to true after the semantic-filtering setting loads. The comment above the method says it is not guarded by a lock and concurrent first callers may each run the load. So the flag is a plain bool, and renaming it to `_isPackageLoaded` changes nothing about that. I only need to update the declaration, the check and the assignment.

In the method that reconciles tracked documents, `closedDillDocuments` collects records whose `IsTracked` flips to false, and those documents then go to `_languageClient.OnClosedAsync`. "Dill" is unclear and says nothing to a reader, so I'll rename it `closedDocuments`. The rename has to cover the list construction, the ternary that picks the target list, the count check alongside `workspaceChanged` and `addedDocuments.Count`, and the foreach that sends the closes. The lists are still sized from `_registeredDocuments.Count` outside the lock, as the comment notes, and I'm not touching that.

The closed-document handler is where naming actually hurts. It has `tracked`, set when `_registeredDocuments` had a record for the buffer, and `isTracked`, copied from `record.IsTracked`, meaning the server had the document open. The comment above them already says the first flag means "registered", so I'll name it `registered`. The `if` that unsubscribes `FileActionOccurred` and `ContentTypeChanged` must use the new name. The record is still removed under the lock before unsubscribing, so the ordering that keeps a concurrent change event from sending anything stays the same.

These are all private fields or locals, so nothing outside this class should refer to them. Still, I should search the project for `isPackageLoaded` in case a test reaches it through reflection or a partial class. I'd rather not rename the `isTracked` local in the reconcile loop, since it mirrors `record.IsTracked` and reads fine. No new tests are needed because behavior doesn't change. The existing tests for document open, close and tracking toggles should keep passing, and a clean build confirms every reference was updated.